Monthly schedules set to run on any day in the last week of the month produce a cron expression that Quartz cannot use. The day-of-week part comes out as a single letter followed by "L", which is not a valid Quartz day token, so building the trigger fails or misbehaves. These schedules should produce a cron expression that Quartz parses and fires as intended.

When `ExecuteOnAnyDay` is set and `ExecuteOnWeek` is `WeekOfMonthType.Last`, the adapter builds the day-of-week field from `DayOfWeek.Saturday.ToString()[0]`. That gives "S", so the field becomes "SL". Quartz accepts three-letter names or the numbers 1 to 7, with Sunday as 1. A lone "S" is neither, and it is ambiguous between Saturday and Sunday anyway. The "L" modifier also needs a proper day value in front of it. The month field already works by casting the enum to an int and adding one, so I will do the same here. .NET's `DayOfWeek` runs from Sunday = 0, so `(int) DayOfWeek.Saturday + 1` gives 7 and the field becomes "7L", which is Quartz's "last Saturday". I prefer this to hardcoding "SAT" because it matches the numeric style already used for months.

Separately, the description helper the validation message calls is now `EnumDescriptions` rather than `EnumHelper`. That is probably a rename made elsewhere in the project, so this call site has to follow it, and I should check for other callers. The error text itself does not change. A test should build a monthly schedule with any day in the last week and a few selected months. It should check that the expression ends in "7L" with the expected month list, and that Quartz's `CronExpression` accepts it.